The encoder driver has several bugs that give wrong results or hide failures. After reading one encoder, initializing a second, unrecognized one keeps the first encoder's model. A chip that matches no entry in the type table keeps the previous chip's type. FTDI failures are reported as generic serial errors. Some valid 14-bit positions are treated as failures. A read that finishes on its last permitted poll counts as a timeout. A failed bootloader launch can report success, and one early exit leaves serial I/O blocked. Each of these should report the true state of the hardware.

Several separate faults here share one pattern: state that is left over, or a check that tests the wrong thing. The model lookup in Initialize only assigns ModelEEPROMClass when a table entry matches the EEPROM response. When nothing matches, the value from the previous encoder stays, and the later "not in table" handling never sees a miss. The device enumeration loop has the same problem with ftdiDeviceType, which is set to the default once before the loop. I'll clear ModelEEPROMClass to null before the lookup and reset ftdiDeviceType to FT_DEVICE_TYPE_LIST[4] at the top of each iteration. The comments that describe the old carry-over behaviour need rewriting. Because the model can now be null, the Model getter needs a guard that returns an empty string. Protocol, DeviceVariation and Resolution still dereference it directly, so their callers need a look.

Every catch block tests e.InnerException is FTDIResources.FTDIException. The code throws FTDIException directly, for example after FTDI_WriteReadExisting returns a bad status, so the inner exception is null and the "FTDI Error:" message never appears. The test should be on e itself. Wrapping the exception elsewhere would only paper over this, and the check appears in every catch, so I'll change all of them the same way.

In the position check after a write, success is withdrawn when the position is in 100 to 16300 on a 14-bit encoder. The else branch, 50 to 4050, has no resolution condition, so a 14-bit encoder reading, say, 60 also falls into it. Adding Resolution != 14 keeps each window to its own resolution.

The read loop ends on timeoutCounter++ < TimeoutCounterLimit. Because the increment is postfix, a real timeout leaves the counter one above the limit. A read that gets its bytes on the final allowed pass leaves it exactly at the limit, and the current >= test calls that a failure. Changing the test to > separates the two cases, and the comment should stop saying "at or above".

The bootloader path sets AllowSerialSemaphore to false, but the early return for an adapter that won't close skips restoring it. It also leaves the decrypted hex file behind, which the other exits probably delete. That return should set the flag back to true and delete DecryptedHexPath. For the flash process, ReadToEnd before WaitForExit blocks until the process closes its output, so the 30-second limit never really applies. Draining the output with ReadToEndAsync lets the wait time out. tempString is no longer filled from the output, so any later use of it needs checking. If Start throws or the wait expires, processExitCode stays 0, and the else branch then clears the catch's message and reports success. I'll only report success when ErrorMessage is still empty. That works because the message is reset to "" before the launch.

For tests, the key case is to attach a programmed encoder and a blank one, initialize the programmed one first, and then initialize the blank one. The second call's Model and identity result must come from the blank encoder's own reads, not from the first. Further tests would cover an FTDI status failure producing the "FTDI Error:" prefix, a 14-bit position between 50 and 99 not failing, and a read satisfied on the last poll returning FT_OK.